Metric layouts are reported with a unit that already means millimetres, while the prefix for metric is separately given as milli. Together they describe milli-millimetres, so unit display or conversion can come out wrong. Metric should pair the base metre unit with the milli prefix, giving millimetres.

In the printing code, GetUnit returns Unit.Millimeter when LayoutAttributes.Metric is set, and also when there is no report. Its neighbour GetPrefix returns UnitPrefix.Milli in those same cases. If consumers combine unit and prefix, which the paired getters suggest, the result is milli applied to millimetre, probably scaling or labelling metric values wrongly. The plotting class's Unit property has the same mismatch. I could instead make the prefix None for metric. But the prefix getter already expresses "millimetre" as milli, so the cleaner fix is to return the base Unit.Metre and leave the prefix alone.

I'll change both places, including the no-report fallback. The plotting setter sets _metric from value != Unit.Inch, so assigning Unit.Metre still means metric. Any code that compares against Unit.Millimeter still needs a look. Tests should check three cases: metric gives Metre with Milli, non-metric gives Inch with None, and a null report gives Metre with Milli. They should also check that round-tripping Unit.Metre through the plotting property keeps it metric.